The BASIS PI gain read and write code uses raw numbers 519 and 520 for the proportional and integral gain registers on firmware 2.6.0 and later. These magic numbers are hard to search for and easy to mistype, and they fall out of step with the rest of the command code, which is moving to named register identifiers. The register addresses and behaviour must not change.

The read query checks whether the manufacture info version is at least 2.6.0. If it is, it reads P from 519 and I from 520 as unsigned integers. Otherwise it uses 14 and 13. The write path runs the same version check to pick pReg and iReg, then writes Register values. The problem is readability only. The same literals appear in both places and say nothing about what they hold, while nearby code such as COMMAND_SETPOINT_SOURCE already uses RegisterID names. I want to refer to RegisterID.P_GAIN and RegisterID.I_GAIN in both the read and write branches so the two paths share one definition.

I am leaving the pre-2.6.0 addresses 14 and 13 as literals for now. The inline comment already explains them, and I should check whether RegisterID has names for them before adding any. I also need to confirm that P_GAIN and I_GAIN are 519 and 520, and that they work in the conditional with the integer 14. ReadIntegerUnsigned and the Register constructor must accept that type, or the ternary needs a common type. A test should check that firmware below 2.6.0 still reads and writes 14 and 13, and that 2.6.0 and later still reads and writes 519 and 520.